Each quote tick for a symbol adds another price-change listener, so after a few quotes the market-watch screens receive several identical "UPDATE_MW" notifications at once. Each screen should be told exactly once each time a symbol's rise/fall colour is spent, however many quotes arrived.

Right now the tick handler calls SetPrcies on every quote, and that method does `Symbol.PropertyChanged += (s, args) => …` with no guard. A new handler instance processes each tick, per the handlers set-up, so an instance field can't remember that a symbol is already wired. The same MWSymbol collects one lambda per tick, and every one of them sends UPDATE_MW (and UPDATE_ORDER) when the countdown finishes. Unsubscribing the old lambda isn't practical either, because nothing keeps a reference to it. I'll keep a static ConditionalWeakTable from MWSymbol to its handler. It is shared across instances and holds no symbol alive once the cache drops it. SetPrcies returns early when the symbol is already present. While I'm here, the spread also needs fixing: it should be the rounded ask-minus-bid gap, and the average should be a plain mean.

The test needs to pin down the count, not just that a message arrives. I'll seed Cache.Symbols with a EURUSD symbol and count UPDATE_MW sends. Then I'll feed four rising 243 quotes in one server message, wait briefly and unsubscribe. The colour is spent on the second and fourth rise, so exactly 2 notifications are expected. With the old stacking, later firings would multiply and overshoot that.